Saving a layout, as the module UI editor does, can change a frame panel's border colour. A panel given a red border with SetBorderColor no longer draws red once the layout is saved. Saving must leave the panel looking exactly as it did before.

The border-colour property on the panel reads from its own m_borderColor field, and only the property setter writes to that field. SetBorderColor and SetColor change the border colour directly, and per my reading they never update the field. So after frame.SetBorderColor(Color.Red), the getter returns a stale value, probably whatever was there before the panel colour was applied. Save probably reads the property and pushes it back through the setter. If so, that setter calls SetBorderColor with the stale value and overwrites the red.

I don't want to make every public setter also update the field. That spreads the duplicate state further. Instead I will have getBorderColor return GetBorderColor(), so the property always reports the border's actual colour, whichever path set it. The setter can keep writing the field. I'll drop the comment that claims the field is what makes the getter correct. For the test, I'll build a blue FramePanel, set its border to red, save it to a fresh CustomNode, render a frame, and assert that a pixel on the border row (20, 8) is still red.